The compost tumbler's crank handling names the mod domain with the literal "rlldtco0001" rather than the mod's actual id (the tests load blocks under "ralnerel"). As a result the crank proxy is never placed and existing proxies aren't recognised. Crank placement and proxy detection should follow the mod's real id.

Right now `BlockCompostTumbler` hardcodes the domain in two places. The server-side crank placement builds `composttumblercrank-{side}` under that literal and passes it to `world.GetBlock`. If the lookup returns null, the method returns early and no crank appears. `IsCrankProxy` compares `block.Code?.Domain` against the same literal, so a real crank block in the mod's domain is never identified as a proxy. That probably breaks stale-proxy cleanup in `RemoveStaleCrankProxies` and anything else that relies on the check. The literal is an unclear name, and it does not match the domain the rest of the mod uses.

I'd rather not swap in a different string literal. That would just move the same drift risk somewhere else. Both spots should read `CompostTweakModSystem.ModId`, so there is one source of truth. That constant has to exist on the mod system, and I still need to search the project for other uses of the old literal. Tests should pin down two things: placing a tumbler on the server produces a crank at the offset for its side, and `IsCrankProxy` returns true for those crank blocks and false for the tumbler itself.